The emulator's order and position methods return vendor error codes such as "NO_QUOTES_", "VOLUME_IS_NULL_", "ORDER_DOES_NOT_EXISTS_" and "POSITION_WASNT_OPENED_" as string literals typed out in several places. A typo or a wording change in one copy would quietly break callers that compare these codes. Every error code these methods return should come from one shared definition, and the exact text each method returns today must stay the same.

Right now the quote-based order path returns "NO_QUOTES_" when GetLastQuote finds nothing and "VOLUME_IS_NULL_" when the quote's cSize is 0. Both CancelOrder overloads and the other order-id paths return "ORDER_DOES_NOT_EXISTS_". ClosePosition starts with "POSITION_WASNT_OPENED_" and sets it again after its loop when nothing closed. "ORDER_DOES_NOT_EXISTS_" alone appears four times, so these copies can drift apart. I want each return to use a named member of the vendor constants class instead, so one definition is the source of truth for callers comparing against it.

The vendor constants class probably already holds matching members (NoQuotes, VolumeIsNull, OrderDoesNotExists, PositionNotOpened), and I plan to change only this file. So I still need to confirm that each member's value matches the literal it replaces character for character. PositionNotOpened is named differently from "POSITION_WASNT_OPENED_", which makes a silent mismatch easy to miss. The trailing underscore matters: ClosePosition decides success with !result.EndsWith("_") on what comes back from closing each order. If a constant lost its underscore, a failed close would count as success. I leave "<accepted/>" as a literal because it is a success marker, not one of these error codes.

Tests should pin each path's returned string. That means no quote, a quote with cSize 0, cancelling an unknown order id, and CancelOrder with a null account. For ClosePosition, cover a null parameters table and a position where nothing closes. Each should return exactly the old literal. One more test should check that a failed inner close still leaves ClosePosition returning the not-opened code, not "<accepted/>".